The row-writing code in BitmapCanvas uses the cryptic locals gge, dgg and hms for the per-row byte count. That makes the scanline arithmetic hard to check or change safely. Give them descriptive names and keep the output bytes exactly the same.

BitmapCanvas copies the locked bitmap data into palette. It then writes, for each row, a run of bytes starting at h * data.Stride. The length comes from three locals. gge is width divided by i, rounded up, so the count of i-pixel groups per row. dgg is how many pixels fall in the last group. hms is dgg divided by i / 4, rounded up, so the bytes that last group needs. Each row write is (gge - 1) * 4 + hms, which means full groups count as 4 bytes each. I read these as words per row, pixels in the last word and bytes in the last word, and name them wordsPerRow, pixelsInLastWord and bytesInLastWord.

This is a pure rename. The arithmetic, including both divisibility corrections, must stay exactly as it is. Simplifying it to a ceiling division is tempting, but it could change behaviour in edge cases such as i below 4, where i / 4 is zero. That can wait for a separate change. A test should write a bitmap whose width is not a multiple of i and compare the output bytes before and after.